Many controls on the main form's ribbon do nothing when used. The Save As entries, the Export menus and their All, Visible and Summary items, Count, Delete, Clear All, Apply to All, Set Square, Magnet, Zoom Area, Transform, and the category buttons (Manage, Edit, Open, Download) have no effect. The same goes for the measurement-visibility checkboxes, the fractions checkbox, the unit-precision and print-scale combos, the colour swatches, the warning bar's options, and auto-scroll. The transformation combo is also empty. Every one of these should carry out its intended action so the main window is usable again.

Right now the designer initialisation for the main form builds these ribbon items, sets their names, text and image positions, and wires nothing to them. A few controls are wired: the colour comb controls have MouseEnter and MouseLeave hooked up, and pagesViewer has its general MouseDown, MouseMove and MouseUp handlers. Everything else is inert. The code-behind probably already has handler methods such as buttonItemFileSaveAs_Click, buttonItemExportAll_Click and chkShowHeight_CheckedChanged. The designer file just never subscribes them, so clicks and selection changes are dropped without any error. I still need to confirm each target method exists with the right signature. If one is missing, the form will not compile.

The fix is to subscribe the events in InitializeComponent, next to each control's other properties, the way the designer writes them. I could instead attach the handlers in the form constructor or a Load handler. But the existing MouseEnter and MouseLeave wiring already lives here, and keeping it in one place means the designer will not drop or duplicate it.

Several handlers are shared on purpose. The Pearl Save As and the file-menu Save As both use buttonItemFileSaveAs_Click. The file-menu Export All and Visible share the ribbon export handlers, and the file Export parent uses buttonRibbonExport_Click. All five colour swatches route to a single colorCombControl_Click, which will have to work out which swatch was clicked from the sender. The DotNetBar checkboxes need CheckBoxChangeEventHandler instead of plain EventHandler. The warning bar exposes OptionsClick, and pagesViewer exposes OnPostPaint with Welretix.PostPaintEventHandler. Those delegate types have to match what the controls declare.

Set Square, Magnet and Zoom Area are toggles, so they need AutoCheckOnClick turned on as well as a Click handler. That way their checked state flips and the handlers can read it.

Zoom Area needs more than a button. pagesViewer gets a second set of MouseDown, MouseMove and MouseUp subscriptions for the zoom rectangle, plus a post-paint hook to draw it. Both sets of mouse handlers will fire for every event, so each zoom handler must return early unless Zoom Area is checked. I need to check that the general pagesViewer handlers don't also act on the same drag while zoom mode is on.

The transformation combo gets the five eRotationType values and SelectedIndex 0, so Transform always has a valid choice.

The combos raise SelectedIndexChanged as soon as their selected index is set. Setting the checkbox states during load will also raise CheckedChanged. The handlers for comboBoxUnitPrecision, comboPrintScale and the chk* boxes may run before any document is open, so they need to cope with that. The timerAutoScroll Tick handler only does anything once the timer is started, which I should verify happens only during drags.

For testing, I want to confirm the following. Each button triggers its action, and the two Save As entries behave the same. Each swatch opens the colour choice for its own category. Toggling a measurement checkbox shows or hides that kind of label. Zoom Area draws a rectangle and zooms to it only while it is checked. The transformation combo opens on ROTATE. The form loads without exceptions when no document is open.